Two problems in the backup form. First, when the window sits on a monitor to the left of the primary one, the resize grips misbehave. The cursor position is read as a large positive X, so edge and corner hit-testing fails there. Second, adding chosen paths to the full-path exclusion list is buggy. With an empty list, nothing gets added at all. A path that is already present can still trigger adding or re-imaging logic for every other row. Selecting nothing also risks an error when the list is scrolled to its last item. Chosen paths should be checked if already listed and added otherwise, on any monitor layout.

In the WM_NCHITTEST handler, the X coordinate comes from `m.LParam.ToInt32() & 0xffff`. That is always a non-negative value from 0 to 65535. Y uses an arithmetic shift, so it keeps its sign, but X does not. On a monitor placed left of the primary, screen X is negative. The masked value then becomes something near 65535, and PointToClient puts the point far to the right of the form. The corner and edge grip tests then pick the wrong region or none at all. Casting the masked value to short restores the sign, which is the usual GET_X_LPARAM behaviour. I'm leaving the Y expression alone.

The exclusion-list code loops over every existing item and handles each path per row. When a row's text matches, it checks that row. For every row that does not match, it runs the add branch, guarded by ContainsKey. When the list is empty, the loop body never runs, so the first chosen path is never added. That is the real bug. The comment already describes the intended behaviour: check a matching item, otherwise add it once.

I'll replace the loop with a single lookup by text, using Cast and FirstOrDefault. If that finds nothing, I add the item. Items.Add returns the new ListViewItem, so I can set Checked on it directly instead of indexing at Count - 1. I could keep ContainsKey as the test, but the match here is on Text, and keys and texts might differ for items that were inserted elsewhere. Matching on Text keeps the existing comparison. The LINQ calls probably need System.Linq imported, which I still need to check.

EnsureVisible(Count - 1) is called even when the list is empty. Passing -1 throws, and the outer catch would report it. I'll guard it with a Count > 0 check.

Tests should cover three cases. Adding a path to an empty list adds it and checks it. Choosing a path already present checks it and adds no duplicate. Choosing nothing raises no error. For hit-testing, a negative screen X near the form's left edge should resolve to the left grip.